The two methods that add rows to the equity grid (`grideqty`) are hard to scan. They repeat a long local row-key name on nearly every line, across dozens of cell assignments, which pushes the lines wide and buries which cell each line sets. I want that local name shortened in both methods so the column names and values stand out. This is readability only. The rows, cell values, button letters and colours, "-" placeholders and number formatting must all stay exactly as they are, because traders read this grid directly.

Both methods work the same way inside an `Invoke` block. They build a key from the current row count as text (`$"{grideqty.Rows.Count}"`), add a row with that key, and then fill cells through `grideqty.Rows[key]`. Those cells are `btnbuy` with its "B"/"S" value and green or red styling, `ClientNameType`, `AvgPrice`, `QuantityTraded`, `SecurityType` and `ReportedOn`, and the first method also fills `exchange`. The second method also fills `Designation`, `PostTransactionHolding`, `Period` and `Mode`. The local is called `rowKey` and appears on almost every line. Combined with `.Cells["..."].Style.SelectionBackColor` chains, that makes the lines long. The thing a reader actually cares about, the column name and the value, ends up far to the right.

The fix I'm making is a plain rename of `rowKey` to `r` in both methods, applied to every use. That covers the declaration, the null check, `Rows.Add`, and each `Rows[...]` access. Neither method lets the local escape, so nothing outside them is affected. The comment above the declaration in the first method already explains that the row key is the current row count as text. That comment stays and still describes the value, so the short name loses no meaning.

I could have gone further. One option is to pull `grideqty.Rows[r]` into a row variable. Another is a helper that sets the B/S button styling, since that block is duplicated four times. Either would shorten the lines more. But each one changes how the row is looked up, or moves code between methods. For a change meant to be read as zero-risk, I'd rather touch only the name and leave any restructuring for its own review.

Because nothing else moves, every behaviour stays exactly as it is:
- **Button in the first method:** it still upper-cases `get_action_display` and compares it to "PURCHASE" and "SELL".
- **Button in the second method:** it still matches `transaction_type_text` exactly against the `Buy` and `Sell` lists, and gives no button when neither matches.
- **Placeholders:** the literal "null" or a real null still shows as "-".
- **Number formatting:** a failed `decimal.TryParse` still leaves zero, and `"{0:#,0.00}"` plus `Math.Round(..., 2)` still produce the trailing-space format from the comments.
- **Period:** the start and end dates are still joined with a single space.

The stray double semicolon after `item.actor` and the null check on an interpolated string also remain. I'm not addressing them here.

The main edge case is name collision. `r` must not shadow anything in scope. That includes the `item` parameter, the `this.Invoke` lambda, and any field or local that another part of the file might already call `r`. I still need to check the enclosing class for such a field. A shadowing field would compile but could confuse later readers. A clash with a local in an enclosing scope would fail to build, which is easy to catch. I also need to make sure no use of `rowKey` is left behind, because one leftover would break the build in that method.

To test it, I'd feed each method one fixed item and compare the resulting row before and after the rename. For the deals method, I'd use an item with `get_action_display` "Purchase", quantity "1234567" and traded_percent "0.456". The expected results are "B" on a green button and "1,234,567.00 (0.46) " in `QuantityTraded`. For the insider method, I'd use holding_change "-5000" and holdingP_change "0.1234", expecting "-5,000.00 (0.12) ". Adding a price of "null" should still show "-", and a transaction type in neither list should leave `btnbuy` empty. All of these should come out identical.